A few methods in the interface manager form declare local variables that nothing ever uses. There are two 128-element string arrays named parmsSyslog and an empty List<LstEvent> named MyEvent in the report generation handler. They allocate for no reason, clutter the code and trigger compiler warnings. Remove this dead code and leave behaviour unchanged.

Two places allocate a fresh string array of 128 entries into parmsSyslog. One is the block that prepares the syslog message for a URL, and the other is processSyslogMsg. In both spots the neighbouring parmsSyslogMessage array and the delimiter arrays look like the ones actually in use. The report-generation handler that disables btnReportGenTest also creates an empty List<LstEvent> called MyEvent before it sets the wait cursor. From what I can see, none of these three is read or written later in its method. They probably date from earlier versions of the parsing and reporting logic.

The fix is to delete the declarations outright. Commenting them out or renaming them would only keep the noise. Before I remove each one, I need to search its method body to be sure nothing later assigns to or reads that name, because the build would break if something does. I also need to confirm that no field with the same name gets shadowed and starts being used instead. Nothing else should need to change. There is no behaviour to test beyond a clean build with the unused-variable warnings gone and the syslog and report paths working as before.